A learning-plan parent course often shows the wrong child duration. Durations are stored as estimated minutes with ":00" seconds, such as "30:00" or "7.5:00". The comparison reads them as something else, so the longest child is not always picked. The parent should show its truly longest child duration.

When the parent is built, CourseTime is set from the child whose CourseTime is largest, using MaxBy. Today each child is parsed with TimeSpan.TryParse under the invariant culture. That rejects "30:00", because thirty is out of range for the hours. A value like "90:00" or "7.5:00" probably fails to parse and falls back to TimeSpan.Zero. So long or fractional courses can lose to short ones. The stored form is minutes, then a colon, then seconds. The kiosk helper and the duration sum in the course view model also get this wrong. I'm giving TimeFormatHelper one static TryParseDuration that splits on the colon, reads the minutes as a double and the seconds as an int. All three places will use it, so no fourth parser can drift from the others.

Values that can't be parsed still count as zero here. If there are no children, MaxBy gives null, so CourseTime stays null. The displayed string is still the child's own CourseTime, not a reformatted one. A test should build children with "90:00" and "30:00" and expect "90:00". It should also build "7.5:00" against "7:00" and expect the fractional one. Whether double.TryParse follows the current culture for the decimal point still needs a look.